In the LAN472 form, a quick double click on "Exit config" makes the device receive ATO twice. Exit config and factory reset release the busy state before their background work finishes, so a second click goes through. Only one exit command should reach the device. Separately, after importing a configuration, the third serial-2 poll string should appear as spaced hex, "03 03", not "0303".

Right now Exit_Config_Click and the factory reset handler drop the busy flag as soon as their worker starts. The Step helper's comment in the LAN472 tests says exactly that: they do not hold the busy flag. So nothing stops a second Exit_Config_Click while the first ATO worker is still running, and the device sees ATO twice. I want these handlers to keep the flag raised until the worker ends, the way the other commands already do. The IO_83X form gets the same treatment, and its test comment now says Exit_Config holds the flag until its ATO worker ends. Disabling the button would also block double clicks, but the busy flag is the guard every handler already checks. Using it also stops a different command from starting during the exit.

The new test clicks Exit_Config_Click once without waiting, then calls Step for a second click. Step waits for the command and its worker. The test then checks that the device log is exactly one ATO, which pins down that the second click sends nothing while the first is busy. Step's comment has to drop the claim about not holding the flag. In the import test, S2PollStr3 should now read "03 03". That is probably the same spaced hex formatting the field uses elsewhere, but I still need to check how the import path fills it.